Two layer pages each start their initial data load with an identical hand-written background-load block that shows the network error dialog and ends the loading indicator when the load throws. Any fix to that failure handling has to be made twice. Layer pages should share one implementation of this behaviour so they stay consistent.

Both layer pages start loading from their initialization code with Task.Run(LoadAndRefresh) and attach a continuation that runs only when the task faults (OnlyOnFaulted). That continuation reads t.Exception so the fault counts as observed, calls Functions.ModalErrorMessage with the "NetworkError" and "LoadingNetworkError" strings, and calls MapPage?.FinishLoading(). LoadAndRefresh is already an abstract member of the shared base class, next to Clear, so the base class is the natural place for this block. I'm adding a protected helper there, not a static utility elsewhere, because it needs the instance's LoadAndRefresh.

In the base class there is no MapPage property, so I reach the page by casting Page to BaseMapPage and using null-conditional access. I should still check that this resolves to the same object MapPage did in each subclass, or the loading indicator may not be cleared. The continuation uses Localization.Translate.Value with the full name. A test should make LoadAndRefresh throw and check that the error dialog appears and that loading finishes. It should also check that nothing happens when the load succeeds.